The journal test for mechanics stamped in on an order (WJ-J24) passes only because the shared fixture puts employee 906 directly on order 990024 in the employee table. It never goes through the real stamp-in path, and it ignores any clocking records left over from earlier runs. As a result it does not show that stamping in and out actually decides who appears as stamped in. The test should set up the stamped-in state through the time-registration API and start from a clean clocking table. That way it checks real behaviour and stays repeatable.

Right now `Prepare` inserts employees 905–907 into tidrdta.dtia001 with 906 and 907 both carrying 990024 in `aaonft`, 907 with code U. It clears tidrdta.dtiq001 for 905–907 but leaves tidrdta.dtds001 alone. WJ_J24 then asserts that `OrderJournal.GetStampedInMecList("990024", ...)` returns only "906 Siv Mekaniker" and that `StampedInMec` yields 906. So the test proves the lookup reads `aaonft` and skips code U. It does not prove that a stamp-in leads to that state.

My plan is to give 906 order 0 in the fixture, like 905. Employee 907 keeps 990024 with code U, which still covers the "left behind but no longer employed" case. Inside WJ_J24 I create a `Tidreg.Tidreg` and call `StempleInn` for 905 and 906 on 990024 with the same arguments ("RE", "F", "5", Nothing). Then I call `StempleUt` for 905. The expected result stays "906" alone. Now it checks two things: a mechanic who stamped out drops off the list, and the U-coded leftover is still excluded. I could instead keep seeding 906's `aaonft` directly, but then the test never touches the code that writes it.

Stamping writes clockings, probably into dtds001 and possibly dtiq001 too. If earlier runs leave rows behind, the next `StempleInn` may behave differently, for example by treating the mechanic as already stamped in. So `Prepare` also has to delete from tidrdta.dtds001 for `sansft` between 905 and 907. I should check that `sansft` really is the employee column there. I also need to check whether `StempleInn` fails or behaves differently without schedule rows for these employees, since dtiq001 is emptied. The fixture comment should describe the new starting state: no clockings and an empty schedule.

Other tests in this class may have relied on 906 being on 990024 from the start. I need to look through them and move the stamp-in into any test that needs it. What WJ_J24 must pin down is the full sequence: two stamp-ins, one stamp-out, the stale U-coded employee excluded, and exactly one result, 906.